Device reset fails after textures are loaded or render targets are used. A Direct3D 9 device cannot Reset while surface references are still held, and texture loading leaves one behind each time it reads the texture size. Separately, render targets asked for in floating point come back as plain 8-bit ARGB. They should use the same float format that normal texture initialisation uses, so effects that need float precision get it.

When a texture loads and is not a render-target surface, the code reads its size by calling GetSurfaceLevel(0) twice, once for Width and once for Height. It never disposes either Surface. Each call hands back a COM reference, so two references pile up per loaded texture, and a later device Reset will probably fail. I'll get level 0 once inside a using block and read both values from that one Description. The device setup code has the same issue with GetBackBuffer and DepthStencilSurface, and I'm wrapping those too.

The render-target pool creates new targets as A8R8G8B8 whatever the floatingPointFormat argument says. The comment even claims the flag leaves the format alone. I'll pick G32R32F when the flag is set and A8R8G8B8 otherwise, as MyTexture.init reportedly does, and set IsFloatingPoint so later lookups and sampling know. One thing still needs a look: whether the lookup that returns an existing t matches on the float flag, or a cached 8-bit target could be handed back for a float request. A test should check the format of a target made with the float flag, and that Reset works after textures are loaded.